When a vehicle chain starts while one of its follower vehicles is still hidden, that follower never joins the chain. Activating it later leaves it unlinked, so it keeps no spacing from the vehicle ahead. A chain should pick up followers that appear after the game has started, once every vehicle exists.

Right now, building the follower list clears `_followers` when it meets a follower whose `Vehicle` is null, then keeps going. The list ends up shorter than `followerBehaviours` and misaligned with it, yet the chain still counts as initialized. Nothing retries afterwards, so a cart that becomes active after the start is never linked. I plan to stop the build at the first null vehicle and leave the chain uninitialized. `Update` then calls `Initialize` whenever `isInitialized` is false, which keeps retrying each frame until every vehicle exists. This is simpler than watching for activation events, and the guard order means `Update` does nothing until initialization succeeds.

The removed-vehicle slowdown reads `_leader.Speed`. Since `_leader` can now be unset, I'll check it for null there. The test should hide the back cart at start, show it after the front has started, and expect 3 units of spacing later with no unexpected errors.